SMS sending fails whenever the gateway account's username or password contains characters that are reserved in URLs, such as "&" or "+". The gateway rejects or misreads these credentials. Both the queued sender and the test-service path should deliver correctly with such passwords. Separately, reading the gateway's error reply on failure should not leave the HTTP response open.

The queued sender builds a `WebClient` query string from decrypted `USERNAME` and `PASSWORD` values. Those values go in raw, while `DESTADDR` is already passed through `FormatHelper.EscapeUriDataStringRfc3986`. A password like "p&ss+1" is therefore probably split at "&", and its "+" is read as a space, so the gateway sees the wrong credentials. The fix is to escape both credentials with the same RFC 3986 helper that `DESTADDR` uses, rather than a different encoder, so every parameter is encoded the same way. The test-service code in the other class builds the same query, so it needs the same treatment.

In the failure handler, the code wraps the `WebException` response stream in a `StreamReader` and never disposes either one. I will wrap the response and the reader in `using` blocks. If `Response` is null, the existing `catch` still absorbs the failure. Tests should add a gateway account `alice:p&ss+1` and check two things: the test service returns S_OK for it, and a queued message sent with that password is delivered.